Several dialog buttons show text that is not localized. The backup-to-OneDrive dialog's back-up and cancel buttons, along with those in the other content dialogs, should show resource-based, translated labels so that users in every supported language see their own language.

The backup-to-OneDrive dialog's constructor gets the telemetry service, calls ViewModel.Initialize(items), and then wires up Loaded and Unloaded for the view model's subscription. It never assigns PrimaryButtonText or SecondaryButtonText. Whatever the buttons show probably comes from the XAML as literal or untranslated text. The project already has a Localized() string extension in PhotosManager.Extensions, so the fix is to import that namespace and set both button labels from resource keys such as "BackupToOneDriveDialog_BackUpButtonText" and "BackupToOneDriveDialog_CancelButtonText".

I set the labels in code-behind, right after the view model is initialized, rather than through x:Uid. The other dialogs handle it the same way, and Localized() is the lookup they already use. Each dialog keeps its own button roles. Some use SecondaryButtonText for cancel and others use CloseButtonText, and I don't change that. The new keys must exist in the resource files for every language, and any hard-coded text left in XAML probably needs removing. A test should check that both buttons resolve to non-empty localized strings and not to the raw keys.